The saved settings for the announcements list don't define which crmd_annonce columns make up a new list, namely the announcement number, recipient group, author and title. Without these, a new announcements list can't be set up with consistent default columns like the other lists.

claXMLListeParamAnnonces holds only Selection and Initialisation objects. It has no column names that the list code could use to build or restore the grid columns for announcements. The crmd_annonce fields for a fresh list are id_annonce, id_groupe_user, id_user_creation and titre, so I'll put them as public constants on this settings class, where the list code can refer to them instead of scattering raw strings.

The constant names (c_Col_NumAgence, c_Col_RefCollegue, c_Col_NumDevise) read oddly next to what they hold. A short French comment saying which column each one maps to will keep that clear. The typed row for crmp_groupe_user_det also gets id_groupe_user accessors, probably so the recipient group can be resolved. The code that builds the list still needs a check to confirm it uses these constants. A test should confirm that a new announcements list shows exactly these four columns.